Restoring a local save does not really bring the player's state back. A save archive includes the framework's local database file, but TPPlayerPrefs and the TPObjectSerializer store keep everything in Unity's PlayerPrefs, which lives outside that file. So when a save is loaded and the game relaunches, the wallet, purchase counts and user prefs stay as they were, not as they were saved. The saved entries should live in the database file that saves already capture. Then loading a save brings them back, and the relaunched game reads the restored values.

Today TPPlayerPrefs writes every entry as JSON under "TPPlayerPrefs/" plus its id, and keeps the id index under "TPPlayerPrefs". Both go through Unity's PlayerPrefs.SetString, GetString, HasKey and DeleteKey, and a PlayerPrefs.Save follows each Set and Delete. The TPObjectSerializer's SerializeAndSave and LoadAndDeserialize do the same under "TPObjectSerializer/". The save archive includes the TPDB file, and the current LocalSave test only shows that arbitrary bytes in that file round-trip. None of the real game data is in it, so a restore leaves credits and prefs untouched.

The cleanest fix is to make the TPDB file hold these entries, so that the archive carries them without any extra step. One option is to teach the save archive to dump PlayerPrefs keys too. But PlayerPrefs cannot enumerate its keys, and restoring would have to write them back one by one. Moving storage into the database keeps one source of truth. I am making TPDB a small SQLite key-value store with an "entries" table of key and value, and giving it HasKey, GetString, SetString and DeleteKey with the same shape as the PlayerPrefs calls. The two callers' SetString, GetString, HasKey and DeleteKey calls then change only their receiver. GetString returns null when no value is stored, and HasKey is defined as that being non-null.

Each call opens a new connection with pooling off and runs the CREATE TABLE IF NOT EXISTS first. That handles a file that was just created empty, or a restored file that has no table yet. Because nothing is cached or held open, whatever file the save restore puts in place is what the next read sees. That matters because the relaunch happens right after the file is swapped. SQLite commits each statement by itself, so the explicit PlayerPrefs.Save calls go away. The value column is NOT NULL, so passing a null value to SetString would probably fail. The serializer always produces a string here, so I leave that alone. TPPlayerPrefs no longer needs UnityEngine, and neither does TPObjectSerializer. TPDB itself still uses it for the persistent data path.

Tests that reached into PlayerPrefs for the saved credits and saved purchase counts must read and write through TPDB.Instance instead. Otherwise they check the wrong store. Other code that still calls PlayerPrefs directly for framework data probably needs a look.

The LocalSave test should stop writing raw text into the database file, which would now corrupt it. It should pin down the behaviour that matters. It sets the SC to 600 and saves, then sets it to 1377. A load that is refused because of a newer fixture version must leave 1377 in place. A real load must relaunch the game and read 600 from the restored TPDB.